On the Preview tab, if the Play/Pause button has keyboard focus, pressing Space starts playback through the transport shortcut. Releasing Space then also clicks the focused button, which toggles playback straight back. Space on a focused transport button should just play, and the release should not undo it.

Today the tunnelling KeyDown handler runs the viewer's shortcuts before a focused control gets the key, and OnKeyDown marks Space handled. That stops the button's key-down handling. The release is another matter: KeyUp is only subscribed as a plain bubbling event, and OnTransportKeyUp clears _kHeld and nothing more. So the KeyUp reaches the focused button first. A button probably clicks on Space release, so it fires again and cancels the play.

I'll note in the KeyDown tunnel when a Space press was handled by a shortcut (_spaceOwned). I'll also register the KeyUp handler as a tunnel so it sees the release before the button does. If Space is owned, it clears the flag and marks the release handled. Swallowing every Space release would break Space on buttons elsewhere, so only one a shortcut consumed is taken. The test focuses PlayPauseBtn, presses and releases Space, and asserts the viewer is playing.